The post-game summary in the games view model no longer lines up with the rest of the app. It asks the gamecaster service for media with its own hand-picked type combination, Screenshot | Instant, so its screenshot and video counts may not match the media the other gamecaster views use. It also still uses the old lowercase TextCases names (upperCase, none), which the toolkit now calls Upper and None, so it stops compiling. The summary should count the same set of media as the rest of the app and build against the current toolkit.

In the post-game block, the code fetches media for the finished game by calling gamecasterService.GetMediaFiles(game.Name, MediaType.Screenshot | MediaType.Instant). It checks files.Count(), and the results feed ScreenShotCount and VideoCount. Those counts build the "N screenshot(s)" and "N video(s)" strings for the conclusion sentence, plus the uppercase ScreenShotStr and VideoStr labels, and the labels are passed through LanguageService.GetText with a TextCases value. The other place in the app that finds the newest media for a game is moving from MediaType.All to MediaType.Auto. That leaves this call as the only one with its own hand-built mask. The two queries could then disagree about which files belong to the session, so the summary could show counts that don't match what the user finds elsewhere.

The fix is to ask for MediaType.Auto here too instead of adjusting the flag combination. One shared value means the media selection is defined in one place. My understanding is that Auto is the service's "what this session produced" selection. That is an inference, and I need to check the enum and the service before I rely on it, especially whether Auto covers the video kinds that VideoCount is derived from. If it doesn't, the video line would silently vanish from the summary.

The TextCases changes are mechanical. The toolkit renamed its members, as other view models show with titleCase→Title and UpperCamelCase→Title. Here I map upperCase to Upper and none to None. I keep the comment above the Games_PostGameInfo lookup. Each of the seven texts has to have as many format placeholders as datas holds for its mask, or string.Format throws and Init falls into the close path. None must pass the text through unchanged, because any casing transform that touched placeholders would break that. I should also look for other uses of the old TextCases names in the module so everything compiles together.

For tests, I want to pin down that the post-game path requests MediaType.Auto from a mocked gamecaster service, and that it produces the singular and plural labels correctly when ScreenShotCount or VideoCount is 1 versus more than 1. I also want a case where every PostGameInfo variant formats without an exception for the datas it receives, so a mismatch shows up as a test failure rather than a closed window.